When the connector-matching dialog is opened on a copy of a collector, the edits the user confirms with OK can't be retrieved. The node's collector stays unchanged, so the configured calculations are silently lost. Callers need a way to obtain the edited collector after the dialog closes.

The dialog has two constructors. One edits the passed ConnectorValueCollector directly. The other stores pFilter.Clone() in the private m_pValueCollector and edits that. Nothing exposes the field, so after ShowDialog returns OK the caller only holds its original collector. That collector remains untouched, and the work done in the dialog is discarded. I considered writing the results back into the original. That would defeat the point of cloning, which is to leave the original alone on Cancel. So I'll add a read-only ValueCollector property that returns the field, and let the caller hand that object to its node. I'll also update the constructor comment to say the clone is what gets handed out. Callers that use the cloning constructor probably need a look to pick up the property on OK.

A test should drive the dialog on a copy, select a destination, and add two inputs and subtract one. After OK, it checks that the original table is still empty. Then it supplies values through the returned collector and checks that the destination gets the sum minus the subtracted value.